The supplier price list report forgets the criteria a user saved. After choosing an option such as Group By and saving, reopening the form brings back the constructor defaults. Users expect the form to reopen on the criteria they saved last.

Today SupplierPriceListFormHelper.Create builds the form, then sets myDBSetting and myUserAuthentication after construction. Nothing reads the saved criteria back, so myCriteria stays whatever the constructor set. SaveSetting writes the criteria, but a fresh helper for the same book never sees them. The load has to happen in Create, right after the database setting is assigned, because that is the first point where the helper knows which book to read from. I'll call PersistenceUtil.LoadCriteriaData with the "SupplierPriceListFormCriteria.setting" key and cast the result to SupplierPriceListFormCriteria. I only replace myCriteria when the result is non-null.

A missing file, an unreadable one, or a failed cast should not stop the form from opening. So any exception leaves the constructor defaults in place. I should check that SaveSetting writes under the same key name. The test uses a uniquely named book. It sets GroupBy to Area, saves, creates a second helper on the same book, and asserts that its Criteria.GroupBy is Area.